When an in-event panel passes a date field to the strategy, the date is run together with no zero padding. January 11 and November 1 of 2024 both come out as "2024111", so the strategy cannot tell them apart. The value should always read as yyyyMMdd, for example "20240111" and "20241101".

For a DATE_TIME_TYPE field, the code reads the DateTimePicker's Value and joins the plain ToString of Year, Month and Day. It stores that string in dicFieldNameValue under the field name. The comment even says so: month 3 adds "3", not "03". The value therefore has no fixed width and can collide. 2024-1-11 and 2024-11-1 both give "2024111". I'll format Month and Day with "00" so each always has two digits, and keep the year as it is. I'm not reformatting the whole DateTime with a custom format string, because that would change more than this one defect. The comment will be updated to describe the yyyyMMdd form.

A test should drive a real panel. It sets the picker to 2024-01-11, then to 2024-11-01, and calls DealInEvent for each. It then asserts that the strategy receives "20240111" and "20241101". This pair is exactly the collision case. Any strategy that parses the old unpadded form probably needs a look.